Test helpers that put a new Runemon in a belt socket each repeat the same setup before calling Host.Socket. They turn on cheats, make sure a belt is held and worn, and recall the socket's old Runemon. The copies have already drifted: one gets the belt through the ph_kit command, another adds PH_Belt directly. Host.Socket should do this setup itself, so every caller gets the same preconditions and tests stay short.

Right now Sys.Socket turns on cheats and gets a belt by running ph_kit. It then wears the belt, recalls the socket's old Runemon if Party.IsOut says it is out, and drops leftover bound runes. CommandTests.Socket runs ph_recall 1 without checking anything, adds PH_Belt straight to the inventory, and wears it. Host.Socket already calls Cheats(true) but expects a worn belt. So I am moving the belt check, the wear step and the conditional recall into Host.Socket, just before it records the inventory and gives the rune. Keeping these steps in every caller would let them drift further apart. Sys.Socket keeps only the clearing of leftover bound runes. CommandTests.Socket keeps only Room(3).

A few details come along with the move. Host.Socket should recall with its own n, using Box.InSocket(n - 1). It should add PH_Belt directly, not through ph_kit, which is probably a kit. That means the Sys path no longer runs ph_kit at all, which I should confirm is fine. CommandTests also changes from an unconditional recall to recalling only when the Runemon is out. Tests should show that Host.Socket works from a fresh inventory with no belt, and that reusing an occupied socket with its Runemon out still works.